When a replay plays back, the client is told which joining player is the local one, and it gets this wrong. The recorded player needs to be correctly recognised as "self" when the join event replays, so the replay reconstructs the session from the right player's perspective.

In ReplayPlayback, when a replay-player-joined command is processed, the code logs the join and calls triggerReplayPlayerJoined on the ReplayNetworkClient. It passes the joining connectionID and a flag saying whether that connection is the local player. Right now the flag compares connectionID against replayPlayerId. That seems to be the wrong identifier. The replayed commands carry connection IDs, so the comparison should use the stored connection ID of the recorded player, playerConnectionId. If those two values differ, the flag is false for the true local player, or true for someone else. Downstream setup of the own player then probably breaks.

The fix is to compare against playerConnectionId. I want to keep the equality check itself rather than restructure how the client decides ownership. I still need to confirm where playerConnectionId is set and that it is assigned before any join command is replayed. If it is not assigned in time, the default value could match a real connection ID. A test should replay a recording in which the local player's connection ID differs from replayPlayerId. It should assert that only that player's join is flagged as local.